Two data operations fail in ordinary use. When the query screen's begin or end date is left blank, the empty text is passed to the database as a date value instead of being treated as "no date", so the search misbehaves or errors. Deleting a sheet that has related tables (for example linked count sheets) fails because the generated delete batch is malformed once more than the detail and header deletes are involved. Both should work: a blank date means no date, and the deletes run together.

In the query method, parameters[2] and parameters[3] only get null when model.BeginDate or model.EndDate is null; otherwise the raw value is assigned. These fields are strings, and a cleared date box probably yields an empty string rather than null, so "" reaches the database as a date parameter. The surrounding comment says unset dates aren't referenced in the filter text, which probably means the filter builder already treats empty as unset (worth a look), so the parameter assignment is the odd one out. Switching the check to string.IsNullOrEmpty brings the two in line. I'm not trimming whitespace; that would be a separate decision.

In the delete method, the batch is built with AppendFormat into one StringBuilder. The detail delete ends with a space, but the master delete and every statement in the otherList loop end right after @sheet_no or the closing parenthesis. As soon as otherList has an entry, the text runs together as "@sheet_nodelete from ...", which SQL Server reads as an undeclared variable, so the batch fails. With an empty otherList the master delete is last and nothing follows, which is probably why plain sheets delete fine. Ending every statement with a space keeps each one separate without touching the single-batch, single-transaction design the comments describe; separating with semicolons would also work, but a trailing space matches the existing detail statement.

Tests should cover a query with empty begin/end dates returning the same as with null, and deleting a sheet whose otherList includes t_im_check_detail and t_im_check_master, checking that the batch runs and the linked rows are gone.